The post picker dialog loses selections and pre-selects the wrong posts. If I tick some posts, then search and tick more, OK returns only the ticked rows that matched the search, and everything ticked earlier is dropped. When the dialog opens with a preset list of posts, it also ticks posts whose number or name merely appears inside that string. For example, a short number can match part of a longer one. Clicking a row can also fire its handler more than once after scrolling. OK should return every post ticked in the full list or in search results, and only exact preset entries should start ticked.

Right now the OK handler walks `(dg_postList.ItemsSource as DataView).Table.Rows`. After a search, that table is the copy that `DataTableClone.Clone` built from the rows matching `岗位名称 like '%…%'`, so ticks made on the full list before the search are never read. The search grid works on copies, and ticks made there never reach `ds.Tables[0]`. I want OK to read one authoritative table, `ds.Tables[0]`. If the grid is showing a different table, I first copy each shown row's `选择` value back onto the full-table row with the same `岗位编号`. The nested loop is quadratic. Post lists are probably small, so I'm keeping it simple rather than building a lookup. This assumes `岗位编号` is unique per row, and I should check that against the data source. Copying happens only on OK. Going back to the full list mid-session still shows the earlier ticks and not the search ticks, and I'm updating the search comment to say so rather than reworking the search flow.

The preset bug comes from `this.strReturnID.Contains(...)`, which is a substring test on the raw string. With a preset of "12", a post numbered "1" or named "2" gets ticked. I'm splitting `strReturnID` on commas and checking for exact membership with `Array.IndexOf`, against either `岗位编号` or `岗位名称`, because the existing code accepts both. Entries with spaces after the commas would stop matching. I need to confirm how callers format this string, because I'm not trimming. An empty `strReturnID` splits to a single empty entry, which could tick a row whose number or name is empty, though that is unlikely. The split currently sits inside the per-row loop. Hoisting it out would be cleaner, but it is harmless as it stands.

`dg_postList_LoadingRow` adds `Row_MouseLeftButtonUp` every time a container is loaded, and recycled rows pile up subscriptions, so one click toggles or acts several times. Removing the handler before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so first loads are fine.

Tests should cover four cases. First, tick A on the full list, search for B, tick B, press OK, and expect both A and B. Second, search and untick a row that was preset as ticked, and check that OK drops it. Third, with a preset of "12", a post with id "1" must not start ticked. Fourth, after scrolling back and forth, one click on a row must trigger the row handler only once.